The public helper in XmlEmitter that reports how deeply an XML element is indented is named as if it returned an index (GetLeftIndexCount). Its own documentation describes an indent depth: tabs, or groups of four spaces, after the last line break before the element. The misleading name confuses anyone reading the code that positions new list items. The method should carry a name that says it counts indentation, and every caller across the project should use that name.

Today XmlEmitter.GetLeftIndexCount takes the element's leading whitespace, keeps only the part after the last '\n', and turns it into a depth. GetLeftPadding adds additionalIndent to that depth and builds tabs, or four spaces per level. In this file the same pattern appears three times when a child item is inserted. If there is a previousSibling, its depth is reused. Otherwise, if there is a listElement, its depth plus one is used. With neither, the depth stays 0. The sibling files that insert PreSqlScripts, PostSqlScripts and similar items follow the same logic, though there the local variable is still called leftIndexCount. Nothing here is an index, so I'm renaming the method to GetLeftIndentCount.

I'm doing a straight rename rather than adding an alias or an [Obsolete] forwarder. The method lives in the same codebase, and leaving both names around would keep the confusion alive. That means every call site has to switch in the same change: these three blocks, the other DataFactory emitters, and GetLeftPadding inside XmlEmitter itself. Other callers probably exist, so I still need to search the solution so that the build stays intact. The leftIndexCount locals could be renamed too, but I'll keep the scope to the method name. Behaviour does not change, so the existing formatting tests should pass unchanged. A test that pins down the depth for tab-indented and four-space-indented elements would still help.